The usage-statistics telemetry reads the timeshift setting from App.Config, while other code paths read settings through different holders. That makes it unclear which source is authoritative. Every telemetry initializer should report the timeshift flag from the one shared settings object the rest of the app now uses.

Right now this initializer adds the feature_TimeshiftEnabled property from App.Config.Application_EnableTimeshift. A comment above it says it reads App.Config rather than _AppConfig so that it reports the live setting at initialisation time. Other code reads settings through several holders: GameCaptureSettings statics, GameCaptureForm.Settings, FeatureFlags in the session initializer, and api.Trace for tracing. I'm consolidating all of these onto Game.Settings and Game.VideoCaptureApi.

Here that means the timeshift value comes from Game.Settings.Application_EnableTimeshift. That source is still live settings, not the _AppConfig snapshot, so the reasoning in the comment stays true. Its wording should probably name the new source. The session initializer has to make the same switch so both report the flag from one place. I need to confirm Game.Settings is set before these initializers run, because the overlay code guards against it being null. A test should check that the property value matches Game.Settings.Application_EnableTimeshift.ToString() after a toggle, and that no duplicate key is added.